Loading the invoice/receipt header icons (rf-xf.iau for tipo "F", rf-xr.iau otherwise) builds the file path by gluing hard-coded backslash separators onto the executable's directory. This breaks on platforms that do not use backslashes. The icons should load from the Stamp\DocFiscaleIcon\Utils folder next to the executable, whatever the OS's path separator.

Right now, when docFiscaleRow["tipo"] equals "F", the code loads rf-xf.iau. For any other tipo it loads rf-xr.iau. In both cases the path is the directory of the entry assembly joined with a literal "\\Stamp\\DocFiscaleIcon\\Utils\\" string. On a system where the separator is "/", that string is a single odd file name, not a subfolder, so Image.FromFile fails. Path.Combine with each folder as its own segment lets the framework put in the correct separator. It also avoids doubling a separator if the directory ever ends with one. I keep the same folder names and file names, and I leave the F/else branch logic alone.

The stamp code that loads xf.iau and xr.iau has the same hard-coded pattern, so I fix it the same way. Other backslash-built paths in the project probably still need a look. A test should resolve both icons for an "F" row and for a non-"F" row.